In the PrepareCheckOutRSaleBill failure handling, the reversal sweep calls CheckCRMJYBZIsExist with bare numbers (0, 1, 5, 8) for the reversal kind, while one call in the exception path already uses the named CrmCancelType value. Readers have to lean on the Chinese comments to know which number means stored-value card, coupon, return, or code coupon, and a typo would go unnoticed. I want every reversal-type argument in both sweeps to use the named cancel types so the intent is obvious. Behavior must not change.

When PrepareCheckOutRSaleBill comes back false, the code builds an error message and then calls CheckCRMJYBZIsExist four times for the same Sktno and BillId. Each call passes a different reversal kind: 0 for stored-value card, 1 for coupon, 5 for the return reversal, and 8 for code coupon. The catch block runs the same sweep, but the order is card, return, coupon, and its code-coupon call already passes (int)CrmCancelType.CodeCoupon. So the two paths use a mix of literals and one enum value, and only the comments say what each number means.

My fix is to replace every literal with the matching CrmCancelType member, cast to int: CardCash, Coupon, ReturnTrace and CodeCoupon. The cast is needed because CheckCRMJYBZIsExist takes an int here, as the existing CodeCoupon call shows. I could change the method signature to take the enum, but that would affect every other caller, and this task is only about readability at these call sites. Casting follows the pattern already used in the file.

The real risk is the mapping. The existing call suggests CodeCoupon is 8, but I still need to open the CrmCancelType definition and confirm that CardCash is 0, Coupon is 1 and ReturnTrace is 5. If any member has a different value, this change would quietly send the wrong reversal kind, so that check comes first. I'm keeping the differing order in the catch block exactly as it is. The inline comment notes it, and reordering would be a behavior change, which this task is not. The Chinese comments stay too, since they still describe each call.

Nothing else in this file needs to change. Other places in the project that pass bare numbers to CheckCRMJYBZIsExist probably deserve the same treatment, but that is outside this task. A test would mock or record the calls to CheckCRMJYBZIsExist on both the false-return path and the exception path. It should confirm the integer arguments and their order stay exactly as before: 0, 1, 5, 8 on the false-return path and 0, 5, 1, 8 in the catch block. A simple assertion on the enum's numeric values would also guard against someone renumbering CrmCancelType later.